The unit-price conversion commands (单价换算 and 定额单价换算) are being wired up, and their dialogs expect the project document to do its share. Today the document cannot do that. It has no stable identity to name the dialogs' pages after, and it does not keep the ration lines a dialog loaded. It also cannot carry a conversion's coefficients and operator back onto the ration it belongs to, build the conversion log, or mark the project for recalculation afterwards. The document needs to provide all of this so the conversions work end to end and the ration shows its coefficients the next time the dialog opens.

The project document can already look up an element by id with FindElementById, list its bill items with GetXmItems, and flag itself for calculation with SetCalcState. It has nothing the conversion dialogs can hold on to. There is no id for the document, no place to keep the lines a dialog loaded, and no way to copy a conversion's results onto the ration that the conversion's RationRelationGuid points to. The view's new UnitPriceConvert and RealPriceConvert handlers open DedjhsForm and DedjhsForm2 against the workspace, so these members have to exist on the document.

For identity I'll add DocumentId. It creates a Guid the first time it is read and returns the same value after that. It is XmlIgnore, so it lives only for the session and is never saved with the project. LargeDocumentId returns the FileName when there is one and falls back to DocumentId otherwise, so an unsaved document still gets a usable name. The loaded lines go into a NonSerialized dictionary keyed by the page's tabId, with a null tabId stored under the empty string. For now AddHlItems only stores them. The lookup the dialogs use goes through ClientApi in the data-process layer, so whether that lookup should also read this dictionary still needs a look.

Most of the remaining members copy values onto the ration found by RationRelationGuid. SetContentHsDeForAllValues copies Deds, Deds_2, Deds_3 and dedj_mark from the dialog's ration, so the dialog shows them again next time. It returns quietly when either argument is null or no ration matches. ChangeMethodUpdate returns when no ration is found, or when force is false and state equals method. Otherwise it takes the 人工费 and 机械费 coefficients from the item's PropertyMath, keeping the ration's current Deds_2 or Deds_3 when that value is null. ReanalyzationPriceMachineFee looks up by RationRelationGuid, falling back to the item's own Guid. It skips the copy of RgdxXs and JxdxXs when the lookup returns the item itself, since copying onto itself is pointless. UpdateDeMc just sets the item's coefficient. ApplyDeHslogByDeKw appends a step to the log. The step is the description, then the errata in brackets when there is one, then the old value, with an arrow and the new value only when the value changed.

I'm keeping this logic on the document rather than inside the dialogs because the dialogs are short-lived. The document is what can resolve a relation id to a ration in the project. The data-process layer keeps to the library and the lines ClientApi keeps.

For refreshing, RecalculateCost resolves a line to its bill item, calls RealValue on that item, and clears the calc state. RefreshHslCell only clears the calc state. unRepeatedHLList collects the lines of all non-null items and keeps the first line for each BH, in the order the lines come. GetSelectedDeInfo returns the kept selection, or an empty CrHsItem when none is kept. Nothing I'm adding assigns that field yet, so at present it always returns an empty item. Who should set the selection needs checking before this is relied on.

Tests should pin down the following:
- DocumentId returns the same value across reads, and LargeDocumentId prefers FileName.
- The log text omits the brackets and arrow when they don't apply.
- ChangeMethodUpdate leaves the ration untouched when state equals method and force is false, and keeps Deds_2 and Deds_3 when the PropertyMath values are null.
- ReanalyzationPriceMachineFee does nothing when the lookup finds the item itself.
- unRepeatedHLList returns one line per number.